The Invoke-* cmdlet classes in the vSphere API module, including InvokeListClusterNamespaceManagementNetworks, have no cmdlet declaration, so PowerShell cannot expose or run them as commands. Each should be usable as Invoke-<Name>, with -WhatIf/-Confirm support and a high confirm impact.

Today InvokeListClusterNamespaceManagementNetworks derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType attribute naming a list of VcenterNamespaceManagementNetworksInfo. It has no Cmdlet attribute, though. PowerShell finds cmdlets through that attribute, so the class probably never shows up as a command. The same gap is in the sibling classes: InvokeListHost, InvokeGetVmHardware, InvokeStartService and the rest. I will fix them all the same way. Each gets a fully qualified Cmdlet attribute using VerbsLifecycle.Invoke and a noun equal to the class name minus "Invoke". I leave the OutputType as it is, even though the class yields each network on its own.

Every class gets SupportsShouldProcess = true and ConfirmImpact.High. That includes read-only ones like this list operation. I keep that uniform rather than tuning it per class. Whether the shared base class really calls ShouldProcess still needs a look. If it doesn't, -WhatIf and -Confirm would be accepted and then ignored. A test should import the module and confirm that Invoke-ListClusterNamespaceManagementNetworks resolves with the Invoke verb and ConfirmImpact High. It should also check that -WhatIf stops the API call from being made.